The watchdog reset flag (WDRF) is mapped to register 0x55, not to MCUSR at 0x54, where the other reset-cause flags now live and where MCUCR does not. Firmware that reads or clears WDRF in MCUSR after a watchdog reset gets the wrong bit. WDRF should sit in MCUSR with the other reset flags.

In the watchdog setup, the WDRF read and write handlers go on 0x55, next to the WDTCSR handlers on 0x60. The address scheme is data-space: 0x60 is WDTCSR, 0x54 is MCUSR and 0x55 is MCUCR. The reset-source flags BORF, EXTRF and PORF are moving from 85 to 0x54, and MCUCR's IVSEL/IVCE handling is moving to 0x55. If WDRF stays at 0x55, it sits in MCUCR and is cut off from its sibling flags. So I move both WDRF handlers to 0x54 and fix the comment about the loop, which registers the same handlers eight times so the last pass's delegates win. The WDRF semantics stay as they are: setting it forces WDE on, and Tick re-asserts WDE.

Handlers are registered per bit, so WDRF should be able to share 0x54 with the ResetSource bits. I should still check that nothing else claims WDRF's bit position there or on 0x55. A test should set and clear WDRF through 0x54 and check that setting it forces WDE in WDTCSR. It should also check that BORF, EXTRF and PORF keep reading correctly alongside it, and that writes to 0x55 no longer touch WDRF.